The backup worker in Belviren.GPG no longer builds against the current backup data classes. It still uses the old member names on the backup set and on the backup log entry, so the project does not compile. Please bring the worker in line with those classes so that scheduled and explicit backups, the history.xml cleanup and the extra log output work as before. Also, when the archive is built, file paths should come out relative to the source folder on platforms whose directory separator is not a backslash, and not start with a leading separator.

The worker is written against an older shape of DataBackupSet. It reads BackupInterval for the timer, BackupHistoryInEntries for pruning, and GetDestinationPath and GetTargetPath for where zips, folders and history.xml go. It uses SetEnabled, SetBackupName and GetBackupName, GetCurrentBackupName for the per-run file or folder name, GetAdditionalLoggerInstance for a second logger, and reaches straight into the m_backupFiles dictionary. On the log side it uses BackUpLogData.Typ. The backup set and log entry classes probably expose different members now, so every one of these call sites fails to compile.

I will map each old member to its current counterpart rather than add shims to the set. BackupInterval becomes Interval. BackupHistoryInEntries becomes CountToKeep. The destination getter and setter become the DestinationFolderPath property. The target path becomes LocalBackupTempFolder, and history.xml is read and written there. SetEnabled becomes SetValid. The name accessors become SetAppName and GetAppName. GetCurrentBackupName becomes GetSubFolderName. GetAdditionalLoggerInstance becomes GetLogger. m_backupFiles becomes FilesToBackup, which keeps the same dictionary use: Count, Keys, the bool recurse flag per entry, and the Add and Remove calls for the temporary BackupInfo.ini. Typ becomes BackupType in the log construction, in AdditLogEntry and in both loops in CleanArchive. Old aliases on the set would only keep two vocabularies alive, and the worker is the consumer that should follow the model.

One mapping needs care. InitBackupSet first sets AppName from appName and then calls SetAppName(backupName). Whether these two touch the same state is something I still need to check in the set class, because GetAppName feeds the ini section name and the LocalBackupTempFolder path. The mapping is mechanical, and I will not try to settle that here. Start still calls SetValid(true) before its null check on Set. That ordering is outside this rename, but it is worth a separate look.

The one behaviour change is in GetFilesToAddToArchive. It strips SourceFolder from each resolved file and then trims only '\\'. On a system using '/', entries would keep a leading slash and look absolute inside the archive. Trimming Path.DirectorySeparatorChar as well fixes that. On Windows the two characters are the same, so nothing changes there. I am leaving the history.xml path strings with their hard-coded backslash for now, though they likely have the same portability issue.

For edge cases, CountToKeep equal to -1 must still mean keep everything and skip the cleanup. The while loop must still stop when the count is no greater than CountToKeep or the chronological stack runs out. The timer still uses Interval.Duration() in the constructor and Interval.TotalMilliseconds in Start. The rename of Typ to BackupType probably changes the element name in the serialized history, so existing history.xml files may come back with a default type. Their entries then count as neither zip nor folder. That needs checking against GupListSerializer.

Tests should cover several things. A file under a nested source folder should end up in filesToArchive as a relative path with no leading separator. CleanArchive should delete the oldest entries until CountToKeep remains and leave everything alone at -1. A finished backup should write a BackUpLogData with BackupType set to Zip or Folder into LocalBackupTempFolder\history.xml. The temporary info file should be added to FilesToBackup during a run and removed afterwards.